Event and quest rows written to the database get corrupted on machines whose locale uses a comma as the decimal separator. The SQL insert statements should carry dates and end times in one fixed numeric format, whatever the player's regional settings.

EventInsertHelper and QuestsInsertHelper build their INSERT statements by concatenating fields into a string. OpDate and EventEndTime are appended directly, so C# formats them with the current culture. If they are floating-point values, a system set to something like German writes "1234,5" rather than "1234.5". Inside a VALUES list that comma splits the number into two values, which shifts columns or breaks the statement. The Event row is the worse case, because Event* and Quests rows take their OpId from the highest OpId in Event, so a failed insert there also breaks the rows that follow.

The smallest fix is to format each of these two values explicitly with CultureInfo.InvariantCulture where it is appended, and to import System.Globalization. Setting the thread culture globally would fix this too, but it would change behaviour across the whole game, so I keep the fix local. OpType, Param1 and QuestType are probably integers, and integers don't pick up a decimal separator, so I leave them as they are. A test should build both statements under a comma-decimal culture such as de-DE, using a fractional date, and check that the output contains a dot and still has the expected number of comma-separated values.